Once a player has claimed all three days, reopening the login bonus still shows the full card with nothing to claim. Reopening a full card should start a fresh cycle instead. Its video ad should then claim the new first day and grant a real reward.

RewardItemCheck resets D_LoginBonusGetCount to 0 and rolls new rewards only when the count is above 3. A count of exactly 3, the completed card, never triggers it, so the Day3 "Get" card keeps showing on reopen. The existing comment says the card deliberately stays full until the next day, and the current test pins that behaviour. I want the restart to happen as soon as the card is full. Lowering the condition to greater than 2 covers exactly 3. The == 3 branch further down then only matters when the count is exactly 3, which the new condition already takes, so its comment needs updating. What that branch did for a full card still needs a look, in case anything it set up now has to happen in the reset path.

The risk is that the freshly rolled cycle is claimed before its rewards are valid. A video claim on the new first day could then store an empty item id. The test should start from count 2 with the last claim yesterday and then reopen. It should assert the count is 0, watch the ad and confirm, then close the stamp popup. Finally it should assert the count is 1 and that D_InteriorHave holds no empty key.